Generated closing/balancing document lines come out on the wrong side. When an account's debits exceed its credits, the line is posted as a debit, which doubles the balance instead of closing it. The generated lines should go on the opposite side, so the accounts actually zero out.

Today, for each row I compute deltaDebit as SumCredit minus SumDebit. When it is negative I set det.Debit to its magnitude, and when it is positive I set det.Credit. The comment agrees with that: 700 debit and 400 credit yield Debit 300. That is backwards for a closing line. An account with a 300 debit balance needs a 300 credit to reach zero. So a negative delta, meaning debits dominate, must become Credit, and a positive delta must become Debit.

The fix is only the swap of the two assignments plus a corrected comment. The zero case still goes to the else branch unchanged. The same inverted pattern of sum < 0 giving Debit appears in several methods of another repository, and those need the same swap so every generated document agrees. A test should post a document from a 700/400 account and assert one Credit line of 300, and do the reverse for a 400/700 account. It should also confirm the generated document balances the accounts to zero.